The card daily bonus screen breaks when the player's day list does not match its reward rows. An empty list or one longer than the rows throws an index error instead of marking a row. It should mark the first row for an empty list and the last row for a longer one. Rows with no day entry should show no pick. Players with long streaks or fresh accounts must still get a working screen.

In `UpdateSelect`, `selected_index` becomes the index after the last entry in `dailyUserData` with a nonzero `_Select`, clamped only to `d.Count - 1`. For an empty list that clamp gives -1. For a list longer than `_DailyData` (seven taken days, say) it gives an index past the reward rows. Either value then indexes the rows and fails. The cost loop has a similar problem. It reads `d[i]` for every reward row `i` and assumes `dailyUserData` has at least as many entries as `_DailyData`, so a short list throws there.

The fix is to clamp `selected_index` once more, into 0 to `_DailyData.Count - 1`, after the existing clamp. That keeps the current rule and still marks a row when the counts differ. In the cost loop I add an `i < d.Count` guard, so rows without an entry show no bracketed pick. Tolerating the mismatch here seems better than trimming the data upstream. The wheel's `SetCurDay` has the same overflow when it indexes `_CurDay` with a day past the last marker, so it needs the same clamp. A test should build the screen with 0 and with 7 taken days and check that the selected marker lands on the first and last row respectively. Another should check that a six-day run still spins the wheel.